The reboot wait in the imaging page keeps its value in a variable called `rebootWaitMs`, but the value is in seconds: it is read from `RebootTimeSec` and multiplied by 1000 before the delay. Rename it to show seconds, so nobody converts it twice or logs it with the wrong unit. Behaviour must stay the same.

Right now the wait comes from `_settings.RebootTimeSec`, or 120 when that setting is not positive. It is stored in `rebootWaitMs`, formatted into the `Log_WaitingForReboot` message and passed to `Task.Delay(rebootWaitMs * 1000, ct)`. The arithmetic is correct, but the name says milliseconds while the value is seconds. Anyone reading it could drop the `* 1000` or multiply a second time. I am renaming it to `rebootWaitSec` rather than storing milliseconds and converting at the log call. That keeps the log argument in seconds, and the `Log_WaitingForReboot` text probably expects seconds, though I should check the resource string.

This is a pure rename. The fallback of 120, the `> 0` check and the cancellation behaviour all stay as they are. It belongs to a wider naming cleanup on this page, along with names like `jobStart` and `mtConnectError`. No new test is needed. At most, an existing test could confirm that the delay passed is still `RebootTimeSec` × 1000 ms and that the log shows the seconds value.